The matching tests check that a guest can join an existing room, but nothing checks the host's side of the way a real user makes a room. A player opens a stage's quest popup on the world map, presses the multiplayer button, picks the guild room in the mode choice, lands on the room screen, waits for a guest to join, and presses play to start the battle. If any step of that chain breaks, no test fails today. I want a test that covers the whole host flow end to end, so regressions in room creation or quest start are caught.

The existing tests in MatchingTests drive the multiplayer socket directly. Using helpers like Other and Ask, they act as a second client and send messages such as 120103 (join room) and check the replies; the test just above reads the room's member list out of the 120103 answer. The room being joined there is probably set up by protocol calls rather than by the UI. So the path a host actually takes through the game's screens has no coverage.

I want one test that starts from a NewInstall and goes through the real UI objects. First it waits until the world map is loaded and has a map object for stage 2, then calls ForceTouch on it. The top modal should then be a PopupQuestConfirm. After giving the player a deck with GiveDeck, it calls StartMultiPlay. It waits for ModalMultiSelect to reach READY and picks BtnSelectGuild. Then it waits for MultiplayerSystem.Lobby.isCreateLobbySuccess and asserts that the top modal is MultiplayerTeam and that the lobby's stage ID is 2. Doing this through the UI, not through socket calls, is the point: it checks the wiring between the screens as well as the server replies.

For the guest half I reuse the existing pattern. I open another FOR_MULTI socket, send 120103 with the lobby ID as a string and deckNum "0", and wait until the host's lobby user list contains user 2. Then I press the room's PlayBtn with SendMessage("OnClick"), as the button would, and wait for the guest to hear 120201 and for the active screen to be ScreenBattle.

Edge cases are mostly about timing. Every wait but the one for the guest to join gets a generous timeout, and the waits for the mode choice, the lobby and the battle name the top modal or active screen in their failure messages so a stall is easy to locate. Calling GiveDeck before starting multiplay probably matters, because the room likely needs a deck. No production code should need to change, though if any step stalls, the handler for that step needs a look.